In the update engine, the private helper that turns a manifest-relative path into a location under the client directory has a vague name, `Full`. When you read call sites such as the `File.Exists` check for `system_en/l2.exe` or the delete loop for removed paths, it isn't clear which root the path resolves against. Give the helper a name that says the path is resolved inside the client folder, so the verify, download and delete steps read plainly. Behaviour must stay exactly the same: same paths, same results.

Today the class has a private helper, `Full(string path)`, which returns `Path.Combine(ClientDir, path)`. It is used by `IsClientInstalled` and by three phases of the update: verification builds a `FileInfo` from it, download builds the replacement target from it, and the deleted-paths step uses it twice, once in the `File.Exists` filter and once in `File.Delete`. The class also has `StateDir` and `RecordFile`, which are combined from `ClientDir` as well but live under `_updater`. "Full" only says the path is absolute, not what it is relative to. A reader then has to check the helper body to know that manifest entries resolve against the client root and not the state folder or something else.

I'm renaming it to `InClient`, so a call like `InClient(f.Path)` reads as "this manifest path, inside the client". I'm keeping the body unchanged and not adding any normalization or validation. That would alter behaviour, and this change should stay a pure rename. I also don't want to inline `Path.Combine` at each call site: a named helper keeps one place to adjust later. The method is private, so callers outside the class shouldn't need to change, but I'll still search the project for leftover references to `Full`.

Since no behaviour changes, there's no new engine test. The existing suite should pass as is, and the window tests already use a parallel helper, `site.InGame(...)`, so the naming matches there. In the same work I'm tightening the missing-URL window test. It will look up the exact "Error: " status text and assert that its foreground brush is the error colour `#E07A6A`, instead of only checking that the text shows. The log assertion on `_updater/updater.log` stays as it is.